The boolean parameter of OwlHolder.SetOwlActive, and of BonusSetSwitcher's SetArrowActive, is named `flag`. That name says nothing about what true means. The parameter should be named so the meaning is clear at a glance. Behaviour must not change.

SetOwlActive takes a bool called `flag`. It uses it to tint every sprite renderer white or black, to enable or disable owlAnimator, and, when true, to switch on the parent's Animator. Reading the body, you have to work out that `flag` means "the owl is active." The same vague name sits on SetArrowActive in BonusSetSwitcher, which toggles the tutorial arrow's GameObject. I'll rename both to `active` so the two methods read the same way. I'm keeping a bool rather than splitting each into Activate and Deactivate methods, because callers probably pass computed values.

This is purely a rename inside each method body. The null checks, the white/black tint, and the one-sided parent-Animator handling all stay as they are. Callers pass the argument by position, probably, so nothing else should need to change. Still, any call using the named argument `flag:` has to be found and updated. No new test is needed beyond checking that the project compiles and that the existing owl and arrow behaviour holds.